The multi-camera merge tool has no end-to-end test. Existing calibration tests check the merge math on hand-built depth images, but nothing checks that the tool, run inside a tool block, actually runs its listed camera tools, fuses their depth into an output image of the configured size, and reports an invalid-input status when it is given too few cameras. Add such a test against the virtual camera device so regressions in that wiring are caught.

The existing merge tests feed synthetic plane depth images straight into the merge's Compute. That never touches MultiCamMergeTool as a tool: how it pulls depth from each CameraSourceTool in InputCameraList, how it uses MultiCameraExtrinsics, PixelLength and ImageSize, and how it sets RunStatus. The virtual device gives a flat scene, a plane 1000 mm away, so the real path can be checked without hardware. Because it opens the shared device, the test class has to join the CameraTests collection so it never runs in parallel with other camera tests.

I create two CameraSourceTool instances and run each once to open the device, then build extrinsics keyed by the first camera's depth ID with an identity Extrinsic. I wire both into the tool through CameraChannelInfo with the Depth component, add the tool to a ToolBlock, and run the block. With a 5×5 pixel length and a 40×30 output, I expect Success and a value of 1000 at the center pixel, row 15 and column 20. I read that pixel by raw offset, using Data, Step and two bytes per pixel, cast to ushort. A center pixel is a safe probe because a flat plane with an identity pose should cover it.

For the edge case I remove the second camera and run the block again. One depth image is too few, so the status should be RunInfoInvalid. For cleanup, disposing the block closes the cameras still in the tool's list. The removed second camera is no longer there, so I close it myself with closeCamera.